The format tests cover WAV, Ogg Vorbis, Opus, M4A and others, but not Monkey's Audio (.ape). Nothing checks that an .ape file is picked up by the expected reader or decodes back to the generated tone. I want .ape added to the per-format decode test, so that a regression in lossless APE support gets caught like the other formats.

The test helper `Make` renders a 440 Hz stereo tone at 44100 Hz to a 16-bit WAV, then converts it per extension. Most lossy targets go through `VlcMaker.Encode`. The theory `EachFormatDecodesToItsTone` then checks which reader class opens the result. There is no case for .ape, and VLC probably cannot encode Monkey's Audio. So I need an external encoder. The Java jmac encoder that Debian packages as libjmac-java is something I can call straight from the test: run it with the "c2" compression argument on the WAV and the target path, and wait for the process to exit. I'll add a comment saying where the encoder comes from, since its jar path is a fixed system path.

APE is lossless and frame-exact like WAV. It should not get the 0.08 s lead-out padding that the lossy codecs need to absorb encoder delay, so I'll widen that condition to `".wav" or ".ape"`. The new `InlineData` row should expect the reader named "ApeReader". That pins down both that the extension routes to the APE decoder and that the decoded audio matches the tone. The machine running the tests has to have Java and the jar installed. If the encoder is missing, the test will probably fail rather than skip.